The cellar header round-trip test is built around linked and template variants, but the shared temporary-cellar helper should now create only plain, non-template cellars. The test should check the default cellar only, and still confirm the header survives a reopen.

Right now `Create_then_open_gives_back_the_header` is a theory with three cases: plain, linked, and template. It passes `linked` and `template` into `TempCellar`, which forwards both to `App.Create`. In the template case the expected name and description are "Ma cave" and "Description de la cave" rather than the strings the helper supplies. So creating from a template apparently brings its own header values. I'm removing the template option from `TempCellar` so that it always passes false. Once that happens, this test has no way to ask for a template, and its theory signature no longer compiles against the helper.

I could keep a smaller theory that varies only `linked`. But the linked path is still exercised elsewhere through `TempCellar(linked: true)`, so I'll make this a plain fact instead. Its expectations will be the helper's fixed values: "Cave test", "Ma description", and not linked. The other checks stay as they are: the file is a valid MibeTo file, the unique identifier is 19 characters and the same after reopening, and the cellar is not read-only.